The CoreObjX30 list-object COM class that implements _qcListObject does not declare the same trailing vtable member as its sibling coclasses. Its managed layout should line up with theirs, so that calls through the interop types reach the right method slots.

Today the class ends with explicit, InternalCall-backed implementations of the _qcListObject members, finishing with Validate. The sibling CoreObjX30 classes are gaining a public virtual extern _VtblGap7_6 at the same point. What that name refers to is unclear, but it keeps the declared method sequence the same across the coclasses. If this class alone lacks it, its layout drifts from the others. So I append the same member after Validate, marked MethodImpl(InternalCall), and keep it public virtual extern so it matches the rest. I don't try to reorder or rename the existing members, because slot order is what matters.

The existing code spells every attribute out in full. To write the new attribute in short form, I bring in the System, Collections, Reflection, CompilerServices and InteropServices using directives, as the other files do. Most siblings also mark this member SpecialName, and I still need to decide whether this class should too. A test should compile the assembly and use reflection to confirm the member exists, is public, virtual and InternalCall, and is declared after Validate.